On Mono, when the add-item dialog or the scale-weight dialog is dismissed after adding an item or pressing cancel, the POS window stays disabled and the cashier cannot keep selling. Dismissing these dialogs should return control to the POS window the same way it does on Windows.

In this form, two paths end the dialog by calling Dispose(): the add-with-sale-price path, once AddItemwithsalepricetextBox has text, and the button3_Click cancel path, after weightLib is closed when SystemSettings.isusescale is "Yes". Under Mono, the owner window of a modal dialog is enabled again only when the dialog closes. Disposing a form tears it down without going through that close, so the POS window is left disabled. Calling Close() instead goes through the normal close sequence, and the owner is re-enabled. That is why I'm switching to Close() rather than, say, re-enabling the owner by hand. The scale port should still be closed before the form goes away, so that order stays as it is. I'll update the comment to say why it is Close and not Dispose.

The product-save path in another form has the same Dispose-after-save pattern, so it gets the same change. It is worth checking for other dialogs that end with Dispose(). A test should open this dialog from the POS window, add an item or cancel, and then confirm that the POS window is enabled again and can take the next scan.